The code that matches TV listings against the user's saved keywords, and then shows or records reminders, is hard to follow. Short, cryptic local names are reused with different meanings across the blocks. The same name is a line read from a file in one place and a listing entry in another. Another name is a keyword in one loop and a stored reminder entry in the next. Some values are copied into a second variable for no reason. I want these sections to read clearly, with names in Italian like the rest of the code. What the program shows, matches and saves must not change.

This method has several blocks that follow the same pattern. Each reads a keyword file line by line into a list, using a loop variable called cf. It then walks the listing with another loop variable that is also called cf, and copies it at once into lu. It cuts out the part to test as luj, and compares that against each keyword cc, lowercased. The duplicate check when filling kc.listBox1 uses fv. The reminder suppression uses fv again, but with the opposite meaning: it starts true and is cleared when vk, built as day "//" month "//" year, a space and the line, equals an entry cc read from avvisioggi. So cc means a keyword in one loop and a saved reminder in the next, and fv means "already present" in one place and "still new" in another. That is the real cost. A reader has to re-derive each name in every block.

The fix is a careful rename. Each read-loop variable becomes linea, each listing entry becomes riga, the cut-out text becomes testo, a keyword becomes parola and a saved reminder entry becomes avviso. The flags get names that say which way they point: presente for the list-box check and nuovo for the reminder check. The built key becomes chiave. The lu = cf copies go away because riga is never reassigned. The catch comment that mentions lu needs updating too, or it points at a name that no longer exists. The new Italian names fit the locals already there, like riprova, tentativi, canale and ora.

The code also invites a larger cleanup. The file-reading loops are nearly identical, and so are the matching loops, so a helper per pattern is tempting. I am holding back because the copies differ in ways that matter. The extraspecialtv and extraspecialtvreg readers pass true to detect the encoding, and the avvisioggi reader does not. The first matching block tests the text after the three-space separator, while the later ones start at the "-->" arrow so only the now and next lines can match. Folding these together invites a subtle behavior change, and I want this step to be provably neutral. Extraction can follow once the names make the differences visible.

The main mechanical risk is C# scoping. A local cannot reuse a name that is declared in an enclosing scope. Sibling foreach loops and try blocks can each declare riga or linea, but I still need to check that none of the new names is already a local higher up in this method. That matters most around the long write block that declares canale, ora and fine. Renaming inside the nested foreach over extra5 is fine, since avviso and chiave are new there.

Nothing observable should move. An empty keyword line still matches every entry, because IndexOf of an empty string is 0. An entry that matches several keywords is still added once per keyword. The list box still skips exact duplicates and still shows "Nessun Risultato ottenuto" when empty. The reminder key keeps the same format, so reminders already saved in avvisioggi still suppress repeats for the same day.

A test should pin down that behavior and not the names. Given a keyword file and a listing, it should check which entries end up in extra2 and extra4. It should cover case-insensitive matching, the separator-based cut versus the arrow-based one, and duplicates per keyword. It should check that a reminder line already stored under today's date in "day//month//year line" form is not offered again. Running it before and after the rename should give identical results.